On a machine with a disk drive that reports no serial number, collecting system information crashes with a NullReferenceException. That drive should still be listed under its usual DeviceID name, with an empty (null) key, so the rest of the information is still gathered.

HardDiscIDs walks the WMI disk drive instances, numbers each one DeviceID1, DeviceID2 and so on, and calls ToString on its SerialNumber. When SerialNumber is null, that call throws, and the whole SystemInformations call fails with it. I could skip such drives, but that would renumber every later drive and make the entry list depend on which drives report a serial. I could also put in an empty string, but then a missing serial would look like a real value. A null-conditional ToString keeps the counter moving, keeps the names stable and leaves Key null. I also need to update the summary comment.

The existing test asserts a NullReferenceException for a drive configured without a serial. It should now check that the third disk entry in AuthKeys, at index 6, is named DeviceID3 and has a null Key. Code that later sends or hashes these keys probably still needs a look, to confirm it handles a null Key without failing.